The test helper that finds an object by name copies the lookup rule that the `tap` command uses on its own. If either copy changes, the tests can assert on a different object than the one a scripted tap hits. Both should share a single definition of that rule.

Today the test class has its own private `Find(name)`, built on `All(name).FirstOrDefault()`. That returns the first active object whose name starts with the given text. In `Game`, the `tap` case in the command runner writes out the same `Engine.Objects.FirstOrDefault(o => o.activeInHierarchy && o.name.StartsWith(...))` inline. The two agree now only by accident. If someone tightens the match in one place and not the other, a test that reads `Text` or `Flag` can inspect a different object from the one the script tapped.

I am adding a public `Game.Find` and having `tap` call it. The tests then pick it up through `using static Game`, and I drop their private copy. I am not moving the logic the other way into the test class, because production code must not depend on tests. `All` stays as it is, since it returns every match rather than the first. `Text` and `Flag` still call `Find` without a qualifier, so they compile unchanged. I should check that no other `Find` in scope makes the call ambiguous. A test should pin down that with several active objects sharing a prefix, a tap and `Find` land on the same object, and that inactive objects are skipped.